The Android client no longer builds against its current resource set. The map code refers to drawables, raw map styles, layer ids and a resource namespace that do not exist under those names. Vehicle icons, heading arrows, stop pins, route waypoint markers and the two map styles all have to resolve to the resources the project really ships. There is also a runtime bug: when the user selects a route's end stop, the map camera does not move to that stop, because end stops carry no coordinates. Selecting any stop should centre the map on it.

The route map code loads its artwork by resource id. The vehicle bitmaps are Resource.Drawable.bus and trolleybus. The eight heading backgrounds and arrows are angle_0 through angle_315 and arrow_0 through arrow_315, with default_icon as the ninth background. The stop pin is the circle layer drawable with a circleShape layer. The waypoint markers are waypoint_from and waypoint_to. The styles are map_style_light and map_style_dark, selected by comparing mapType to MAP_TYPE.LIGHT. The file also imports TalteTor.Droid.Resources. None of these match the resources the project now has, so the generated Resource class cannot resolve them.

The fix is to point each reference at the real resource. Vehicle and waypoint images live under Mipmap: bus, trolley, find_way_source and find_way_destination. The heading images use compass suffixes, bg_ and arr_ with n, ne, e, se, s, sw, w and nw, and the centre background is bg_c. The index order has to be kept: slot 0 is north and each later slot turns 45 degrees clockwise up to slot 7, northwest. Slot 8 stays the direction-less background. The array sizes of 9 and 8 stay as they are, because the code that picks a slot from a bearing probably depends on them. The stop pin becomes stop_shape with its inner layer baseShape. The styles become Map_Style_Silver and Map_Style_No_Stops, and the silver branch is keyed on the silver map type member, GOOGLE_MAPS_SILVER. The stray namespace import goes away. I keep the logic around all of this unchanged and only rename the references. Redrawing or regenerating the assets would be a larger change with no benefit.

The same renaming runs through other files. The main activity changes its layout, drawer item ids, panel ids, menu and search hint string. The map fragment changes its layout, overlay and ripple ids, the map fragment id and the same two style names. The route class gets its endpoint drawable route_shape with the ringShape layer, and its zoom check compares against ZOOM_VIEW_LINES_ONLY. The card type adapter changes its arrays and item layout. The build only succeeds once every reference agrees, and I still need to check any remaining files that use old names.

The behaviour bug is in stop selection. When a route reports that it contains the selected id, the code calls route.SelectStop and then moves the camera to stop.Y and stop.X. End stops arrive without coordinates, so for them the camera goes to an empty position, probably near zero, instead of the stop. The route's own stop lists hold the full stop objects. After selecting, I flatten route.Stops with SelectMany, take the first stop whose Id matches, and fall back to the original stop if nothing matches. I could fill in coordinates where end stops are produced, but that touches data loading and protocol handling. A lookup at the point of use is smaller and cannot make things worse, because of the fallback.

There are edge cases to consider. A stop id may appear in more than one direction list; taking the first match is fine, because the coordinates of a given stop id should be the same in both. If the id is missing from the lists, the behaviour is exactly as before. The lookup is linear over the route's stops, which is negligible for a single tap.

For testing, the project has to build cleanly. On a device, each map type should show its intended style. A vehicle heading north, east, south and west should show the matching arrow and background, and a vehicle without a heading should show the centre background. Stop pins and the start and end waypoint markers should render. Most importantly, a test should pin down that selecting an end stop moves the camera to the coordinates stored in the route's stop lists, not to the empty coordinates.